On the illustration form, the accidental death/disability rider (BHBT_TV_TTTBVV) and the accident rider (BHBT_TTVV) show the wrong premium. Every insured person seems to get the same low rate, whatever their age, and an insured person past the riders' entry ages gets no warning. Both riders should be priced by the insured person's age band, like the other riders.

In the controller, the branches for the two accident riders call Process.BHBT_TV_TTTBVV and Process.BHBT_TTVV with chiPhiNhap, doubleIllustrationInsuranceTotal and gender. Both calculator methods take the amount, the total and an age, and they look the rate up by age band. So the gender value is read as an age. A gender code is probably a small number such as 0 or 1, which falls in the 0–17 band. That means adults get the child rate, for example 1.0 instead of 1.5 per 1,000 on TV_TTTBVV. It also means the out-of-range error for ages past 65 never fires. The fix is to pass _age, which the action probably already computes for the other riders. It is not to add a gender parameter: these two rate tables have no men/women split, unlike BenhHiemNgheo and its CI20 version.

After the change, an age outside the tables gives IsError. The existing !IsError check then skips setting TotalMoney, so that path should still be checked for how the error message reaches the user. The other rider calls in this action are probably worth a quick look for the same argument mix-up. The tests should pin the age-band behaviour. A 30-year-old on 100,000,000 should get 150,000 for TV_TTTBVV and 90,000 for TTVV. A 17-year-old should get 100,000 for TV_TTTBVV. A 66-year-old should get an error with a value of 0.